The paged lookups for unfollow boards and unfollow users ignore the page size that callers pass in. Both GetUnFollowBoard and GetUnFollowUser accept a pagesize argument, but every page comes back at a fixed size and starts at an offset computed from that fixed size. A screen that asks for 50 rows per page still gets the default number, and later pages start in the wrong place. Both lookups should honour the requested page size, for both the number of rows returned and the starting offset, so paging lines up with what the UI shows.

Right now GetUnFollowBoard and GetUnFollowUser work out starting_point as (page - 1) times the class constant PAGE_SIZE, and end_value as PAGE_SIZE. Those two values go into the "LIMIT starting_point,end_value" clause. The pagesize parameter is in both signatures but never reaches either value, and the comments even say so. Any caller asking for a size other than PAGE_SIZE gets the wrong row count, and on pages after the first, the wrong offset. That is the bug.

The simplest fix is to use pagesize in both places, for the offset multiplier and for the limit. I could clamp pagesize or fall back to PAGE_SIZE when it is zero or negative. But I would rather do the plain substitution and leave the other arithmetic alone, so the behaviour matches the signature. One thing still needs a look: if any caller probably passes 0 or a junk value for pagesize because it was ignored before, that caller now changes behaviour. I should check the call sites. A page below 1 still gives a negative offset, the same as before, and the comments keep saying that. In GetUnFollowBoard, the sortBy path and the id-bound path both build their LIMIT from these same two variables, so one change covers both. The posting-mode branches set startCount and the date and id bounds, and do not touch the offset.

The comments need to follow. The worked examples now talk about pagesize, not PAGE_SIZE, and the note that pagesize "does not take part" goes. The sort-path example becomes "LIMIT 0,pagesize". The GetUnFollowUser summary comment that says it mirrors the board offset arithmetic should also say pagesize.

Tests should check both sort paths and posting mode. With pagesize 20 and page 3, the query should carry "LIMIT 40,20". With pagesize 25 and page 2, GetUnFollowUser should produce "LIMIT 25,25". The tests should also show that a pagesize different from PAGE_SIZE changes both numbers, not just one.